Calling the library's MsgBox without first setting MessageBoxSkin does not give a usable box. The module starts with a blank skin that has no window image, no button or close-button images, and no positions, fonts or colours. So every caller has to build a full skin before the first message box can look or behave right. The library already carries its own MessageBox images. It should use them out of the box, so that a plain MsgBox call works and looks complete. A skin that a caller sets must still take over as it does today.

Right now imskin is initialised as a bare New InterfaceSkin, and MessageBoxSkin simply returns it until someone assigns a different one. The box builds itself from that skin's glyphs and places. With nothing filled in, it has no frame image to size against and no button images. The close, minimize, default-button, text-bay, title and prompt positions all sit at their zero defaults. The caller gets a broken or empty box unless they have assembled a whole skin by hand.

I want imskin to start out as a fully populated skin built from the MessageBox images in the library's resources: the window frame, the three states of the close, minimize and ordinary buttons, and the text-bay tiles and corner. The places have to fit the 320 by 160 frame. I'll put the close button at (296, 10), minimize at (276, 10), the default button at (235, 127) with a spacing of 6, and the text bay at (8, 8) with a height of 20. Title text goes at (12, 10) and prompt text at (12, 40), 296 wide, both white in a generic sans-serif at 9 points, with the title bold. I'll build this in a small private function rather than inline, so the field initialiser stays one line and the values read in one place.

Going through the property setter isn't an option: the default has to exist before any caller code runs. The setter still replaces the whole skin, so a caller's skin wins completely. The fonts are created once, when the module initialises. The input-box skin iputskin is a separate matter that I'm not touching here.

Tests should open each MessageBoxStyle and answer it the way a user would. That means clicking the hit-test control at the default button's place or the places to its left, clicking the close button at (296, 10), or pressing Enter. Each test should check the returned MsgboxResult, the title, and how many controls are visible. Another test should copy the default skin, change the window glyph and the default button location, set it through MessageBoxSkin, and confirm the box takes that size and answers at the new place. It should then put the original skin back.